The admin order detail page displays the customer's remark, name, phone, address and zip exactly as typed. If any of these contain characters like angle brackets or ampersands, the browser treats them as markup, so the page shows the wrong thing or breaks its layout. These fields should always appear as the literal text the customer entered.

Right now the code-behind copies order.Remark, the joined FirstName/LastName, Phone, Address and Zip straight into the Text of the Remark, Receiptor1, ReceiptorMobi, ReceiptorAdd and ReceiptorZip labels. Label text goes to the page unencoded, so a remark such as "<b>x</b> & y" is interpreted by the browser instead of being shown. I plan to wrap each value in HttpUtility.HtmlEncode where it is assigned. The Trim calls stay as they are, still relying on Find to fill those columns. I am not changing the markup or swapping the controls for encoding Literals, because encoding where the values are assigned keeps the fix in one spot. HtmlEncode accepts null, so Zip and Remark, which are not trimmed, behave as they do now. Whether HttpUtility is already imported in this file still needs a look.

Receiptor.Text is copied from Receiptor1.Text after the assignment, so it picks up the encoded value. I must not encode it again, or the entities would show up doubled. Any other code that reads these labels' Text back as plain data needs checking too. A test should load an order whose remark, name and address contain <, > and &, and confirm that the rendered page shows them literally.